The "tick" command advances the game by the whole amount and only then moves the server's clock. Any request the game sends to the server during a long tick therefore sees a stale server time. The server clock should keep pace with the game clock throughout the tick, not just catch up at the end.

Right now the "tick" case records (int)Time.time, calls EngineHost.Tick with the full number of seconds, and then calls Server.AdvanceTime with the whole-second difference. Everything the engine does inside that single Tick, including requests to the server, runs while the server's clock is still at the starting time. That is the mismatch: the server only learns of the elapsed time after the fact.

I'll split the tick into steps of at most one second. Each step calls EngineHost.Tick(Math.Min(1f, left)), then advances the server by the whole seconds Time.time crossed in that step. The remainder gets handled too: a value like 2.5 runs 1, 1, then 0.5. Because each step measures the truncated time before and after, fractional carry-over across steps still adds up correctly. A null Server stays skipped.

A test should send a request partway through a multi-second tick and check that the server time matches the game's whole seconds at that moment, not the start time.